The primary attack line in the power preview and power cards comes out malformed. A positive attack modifier of "2" shows as "Intelligence(+2" with no closing bracket. A negative one such as "-2" shows as "(2", so the bracket is unclosed and the minus sign is gone. A negative defense modifier such as "-1" shows as "+ 1". The attack line should read "Strength(+2)", "Intelligence(-2)" and "Fortitude - 1", so the printed bonuses and penalties are correct.

In pcAttackPrimary, the attack modifier is built by a Select Case on cb_AttackModifier.Text. A positive value becomes "(+" plus the text and is never closed. A negative value becomes "(" plus Text.Substring(1), which strips the minus sign and also leaves the bracket open. The defense branch has a similar slip for negatives: it prefixes " + " and drops the sign with Substring(1), so a penalty reads as a bonus. Positive defense values already produce " + n", and "0" adds nothing in both cases.

The fix is small. For a negative attack modifier, I keep the whole text, which already starts with "-", and wrap it as "(" & text & ")". For a positive one I append ")". For a negative defense modifier I use " - " with the digits after the sign, which mirrors the " + " form for positives. I leave the string-versus-number comparison in Select Case alone, because it already routes "0", negatives and positives as intended. The comments describing "(+2" and the tAttackRoll example also need updating to the closed form.

The secondary attack panel probably builds its line the same way, so it needs a look. Tests should fill in a negative attack modifier and a negative defense modifier. They should assert that the preview contains "Intelligence(+2)", "Intelligence(-2)" and "Fortitude - 1", and that a power card shows the closed bracket.